In the HEL (hold) branch of the barcode handling, the assembly record looked up by serial number is stored in a local called `x`. That is the same name as the parameter of the lambda used to look it up. The code is hard to follow: the hold checks, the status change to "H" and the updates all refer to `x`, and it is easy to confuse the record with the lambda parameter. Please give the record a clear name without changing any behaviour.

Today the HEL path calls `_iAssemblyStatusRepository.QuerySingle(x => x.serial_nbr == barCode)` and assigns the result to a local that is also named `x`. After that, the same `x` appears in the null check, in the `serial_status != "G"` check, in both places that set `serial_status = "H"`, and in both `UpdateSingle` calls. The local and the lambda parameter share a name inside the very statement that declares the local. Some C# language versions may not accept that, and at minimum a reader has to work out which `x` is which. The comments around this branch already describe fragile transaction and rollback ordering, so a vague name makes the logic harder to review.

I'm renaming the local to `panel`, because the record is the component or panel identified by `barCode`. The lambda keeps `x` as its parameter, since that is the usual short form for a predicate. I'm not changing the lambda name instead, because the local is the value that gets reused many times through the branch, so it is the one that needs a meaningful name. Every use of the local within this branch has to be updated so that no stale `x` is left. That covers the null check, the status check, the downgrade path guarded by `elgrade` being "HA1", "HB" or "HC", and the plain hold path in the else branch.

This is a rename only. The rollbacks, the order of `UpdateSingle` and `InQCHVisist`, and the return codes stay the same. Tests that already cover holding a barcode that is missing, one whose status is not "G", the downgrade grades and the plain hold should pass unchanged. The main thing to confirm is that the project still compiles cleanly.